When a logged-in user presses back on the home page, the app closes and locks. When they launch it again, the PIN page should come up first. Entering the correct PIN should then land them on Home. Today that path is not reliably reached or not covered. Users need to get back in after reopening.

The scenario is: log in, press back to close the app, relaunch, then unlock with the PIN. Existing tests in this class already log in through DeviceTest.LoggedIn, using a throwaway data directory that is deleted in a finally block, but none of them closes the app and reopens it. After a relaunch the PIN page has to be the root page and not something stacked on a dead navigation stack. Probably unlock then navigates back to a stale page, or never reaches Home. Any app-side fix for that still needs a look in the lifecycle and PIN handling.

The test should pin down each step in order. Back must show the closed home screen. Launch must open "Enter Passcode (PinAuthPage)". Typing DeviceTest.Pin into Entry_Passcode and tapping btnUnlock must land on "Home (ContentPage)". I keep the same temporary-data pattern so no state leaks between tests.